When an IPFIX exporter sends one options template set that holds more than one options template, the collector should keep every template in that set, not just some of them. Any template that is dropped leaves later options data records for that ID impossible to decode. Exporters that group their options templates into one set should work correctly.

An IPFIX options template set has set ID 3. Each record in it is a template ID, a field count, a scope field count, and then one specifier (type and length) per field. In IPFIX the scope count counts fields, and those fields are included in the total. NetFlow v9 options templates use byte lengths for scope instead. My guess is the reader stops after the first record or misjudges its size, probably by using v9-style arithmetic or a wrong loop bound over the set length. Either way it leaves later templates unread. I still need to check the options template parsing in the reader to find the exact cause, and fix it there.

The test should build a minimal version 10 packet whose header length covers the body. The body is a single set of length 4 + 2 * 14 with templates 257 and 258. Each has two fields, one of them scope: field 10 of length 4 and field 1 of length 8. The test reads the set through PacketReaderFactory with an empty TemplateDictionary and asserts that the OptionsTemplateFlowSet yields IDs 257 and 258, in that order. The set length is exact, so no padding is involved.